Dual-element weapon enchants (for example a Yagluth Fire+Lightning bow) currently behave differently depending on a split on/off setting, so the same enchant gives different damage between servers and the numbers are hard to balance or explain. Please drop that option and give one fixed rule. Each element on a dual enchant should get the same per-level amount a single element would. The enchant level should always count as 1 to 5: values above 5 act as 5, and an item with no stored level acts as level 1. The weapon's base damage must stay untouched.

Today the damage a boss enchant adds depends on `WeaponAttributesPlugin.DualAttributeSplit`. When it is on, a level-2 Fire+Lightning bow gets 10 fire and 10 lightning on top of its 22 pierce. When it is off, the full amount goes to each element: 20 fire at level 2, and 50 lightning when the level is set to 9 and clamped. So the toggle doubles a dual enchant's output, and the existing test has to flip a global config value and restore it in a `finally` block just to cover both paths.

I want one rule that no config can change. Each listed attribute gets 5 per effective level, whether the enchant has one element or two. The level is clamped to 1 to 5, so level 9 gives 25 fire. If the stored level is missing, it counts as 1 and gives 5 lightning. I'd rather remove the toggle than keep it and change its default, because the toggle is the source of the confusion and also makes the tests depend on global state. The floor of 1 matters too: an item that still carries an enchant but has lost its `WeaponAttributes_Level` entry should still deal some elemental damage, not zero.

Removing the config entry means I have to find every reader of `DualAttributeSplit` and take out that branch in the damage calculation. The tests also stop calling `GetBossAttributesFromItem`, `GetMobTrophyPrefab` and `GetEnchantLevel`. That probably means those helpers are being reworked or folded into the new level handling, so I still need to look at their callers in the other files. The boss-key lookup, `IsWeapon`, and the colour lookup keep their current tested behaviour (`#F22E9E` for yagluth Fire,Lightning, `#6BFF1F` for Poison, null for troll Blunt).

The rewritten test should pin down the three points of the new rule on one bow. A too-high level (9) clamps to 5 and gives 25 fire. Once the stored level key is removed, the enchant falls back to level 1 and gives 5 lightning. Pierce stays at 22 throughout, showing the enchant adds elemental damage without touching base damage. No config mutation or try/finally should be needed anymore.